The PrintPreview example program prints a source file the way VScodePrint does, but it ignores the file's #Region blocks. Every listing comes out as flat code. The outline marks and connection lines that the listing table supports never show up in the example. Its output then doesn't match what the editor shows, and nobody can see what region outlining looks like on paper. The example should treat each #Region … #End Region pair as an outline, nested regions included, the way the editor's outlining would, and print the listing with those outlines.

Today the example builds the document from the source file with `IO.File.ReadAllLines(sourceFile)`, called directly inside the loop that feeds `listing.AddLine` and `AddSegment`. The `S1RenderSourceCode` is created with nothing set on it. Its `OutlinesByStartLineNumber` stays unset, so the outline mark and connection-line columns are probably always empty. The listing can only show outlines when it is given a sorted list of them, keyed by start line. The example never builds that list.

I'll read the lines once into an array and use it for both the loop and a small helper that builds the outlines. The helper walks the lines and keeps a stack of open start lines. This is the simplest way to pair nested regions correctly: each end region closes the most recent open one. I trim each line and lower-case it before checking for "#region" and "#end region", so indentation and casing don't matter. An end region that has nothing open is skipped instead of throwing. A region left open at the end of the file produces no outline. Line numbers are 1-based to match the `lineNumber` counter passed to `AddLine`. Each result is an `Outline(start, 0, end, 0, True, False, "")` added to a `SortedList` under its start line. Start lines are distinct, so `Add` won't hit duplicate keys. I'm guessing at what the boolean flags on `Outline` mean, so they need a look. I'm not setting `OutputCodeInClosedOutlines`, so if these outlines count as closed, `AddLine` may skip their inner lines and print banners instead. That choice needs checking too.

The header comment of the example should mention the region outlines. The main things to test are how nested and unmatched regions pair up, and that the listing still generates once the outlines are attached.